Every record query built by the model classes drops the current session ID into the stored-procedure call as bare text. Session IDs are strings, not numbers, so the server gets an unquoted token where a string argument belongs. This covers the list, first/last/previous/next navigation and search calls. The calls fail or misbehave as soon as a real session value is present. The session value should reach the procedure as a proper string literal. When there is no session, it should still arrive as SQL NULL. The other arguments should keep their current form, and this should hold in every model that builds these calls the same way.

Each builder in this class concatenates an exec statement by hand: ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search. In the navigation methods and Search the user entry ID is appended bare, and that is fine if it is numeric. The session value from GetSessionValue(Sessions.SessionID) is appended bare too. In the navigation methods and Search it lands after @SessionID=. In ALL it lands after @EntryID=, with the user entry ID quoted as the positional first argument. That parameter mapping in ALL looks odd, and it needs a separate look rather than a quiet fix here. Whatever the target parameter, a session ID like an alphanumeric token becomes an unquoted word in the T-SQL text. The server reads it as an identifier or a syntax error, not as a value.

The cause is simply the missing quoting on a string-typed value. I can't just wrap it in quotes inline, because GetSessionValue can presumably come back null or empty when no session is set. Naively quoting would then send the string 'NULL' or '' instead of SQL NULL, and the procedure would see a bogus session rather than none. So I want SingleQuotesExceptNull: it emits NULL unquoted for a missing value and wraps anything else in single quotes. Some classes call helpers unqualified and others through MyCode.Utils, so I call it in whichever form each file already uses.

I considered reusing valNull, since search already goes through it. But in at least one sibling class its output is prefixed with N, and other call sites pass extra arguments to it. Its exact rules for empty strings and prefixes are probably tuned for free-text search, not for an identifier, so I'd rather not couple the session argument to that. Moving all of these builders to parameterized commands would be the cleaner long-term shape. But every model here returns a raw string that callers execute, so that change is far larger than this fix. For now I keep the string contract and fix only the one argument.

Edge cases. A null session must yield exactly NULL. I need to check whether GetSessionValue returns null or an empty string when the key is absent, and treat the empty case the way the helper decides. A session value containing a single quote would break the literal. ASP.NET-style IDs shouldn't contain one, but I'll check whether the helper doubles embedded quotes, and make it do so if not. The user entry ID keeps its current quoting, and the pageNo, pageSize and id arguments keep their invariant-culture formatting untouched.

The same pattern repeats across many model classes. The sibling files include the spSysData style, the EXECUTE style with @UserSessionKey, and the copy guarded by #if REPEAT. All of them need the identical change, or navigation and search will work in some screens and not others. I'll search the project for every concatenation of Sessions.SessionID to catch them all, including the RowNext and RowLast bodies further down those files.

A test should pin the exact generated text. With a session value set, ALL, each Row* method and Search should carry the quoted value after the right parameter name. With no session, they should carry a bare NULL there. The user entry ID should still be unquoted outside ALL, and Search's optional @EntryID_1, @EntryID_2 and name fragments should still be appended only when their properties are non-null.